The fields on PreferencesResponse have names that do not match the data they hold, so code that reads a player profile is misleading. The "bc" balance is stored as BoostersCount. Avatar and team colours sit in availableItem, Cash and realCash. Rank, wins, losses and the update timestamp are in gameScore, matchmadeRank, gemcount and Zeni, the rating is in eo, and the level is in upgradelevel. Callers such as the profile screen, setup form, game references and network sync read these misnamed fields. Each field should be named for what it holds, and the JSON keys and behaviour should stay exactly the same.

Right now PreferencesResponse parses short JSON keys into public int fields whose names describe something else. "bc" goes into BoostersCount, yet NetworkController broadcasts it as "OnBalance". "ai" goes into availableItem, yet it is stored as "avatar_id" and passed to AvatarsConfig.GetAvatarByUID. "ch" and "cg" go into Cash and realCash, which are saved as "color_host" and "color_guest". "rk" lands in gameScore, which only chooses rank sprites and rank names. "w" and "l" land in matchmadeRank and gemcount, which the UI shows as wins and losses. "z" lands in Zeni, which serves as the friends and preferences version timestamp. "eo" is a rating that OpponentRank uses as elo, but its doc comment calls it an expansions flag. "ul" is the player level compared against the "level" pref. Every reader has to map these names in their head, and that is how mistakes creep in.

I plan to rename the fields to balance, avatarId, colorHost, colorGuest, rank, wins, losses, updateAt, elo and level. I will also fix the elo doc comment. I will leave the JSON key strings alone, because the server contract cannot change. Adding properties with the new names next to the old fields would leave two names for each value, and the confusing names would stay around. A straight rename keeps one clear name per field. I am only touching the fields whose meaning the callers make clear. Fields like lemcount, credits and betalevel keep their names for now, because I can't tell from their use what they should be called.

Because these are public fields, every reader has to be updated together. That covers NetworkController's friends handling, the preferences apply path and the OnBalance broadcasts. It also covers SetupForm's opponent panel, GameReference's opponent accessors and OpponentRank construction, and PlayerProfileInfo. The project may have other readers too, and the compiler will flag any I miss. One thing needs a look: any serializer that uses reflection on these field names, such as JsonUtility or inspector-serialized data. A serializer like that would break silently, because the compiler won't complain. The explicit key-based parsing here keeps working. The new name "level" may clash with locals or members of the same name in callers. In GameReference it appears as a property initializer inside OpponentRank, and there it is unambiguous.

A test should parse a JSON object with each key (bc, ai, ch, cg, rk, w, l, z, eo, ul) set to a distinct value. It should then check that every renamed field gets its own value, so no two keys end up swapped during the rename. Missing keys should leave the defaults at 0.